Generic Animancer.FSM wrappers that take a TKey argument break when TKey is string. TrySetState, TryResetState and ForceSetState on the keyed state machine interface, along with the similar keyed constructors, setters and Buffer methods, try to treat the managed string key as an Il2CppObjectBase. A plain C# string is not one, so the cast fails before the native call is ever made. String keys are a natural choice for state machines and should work the same way value-type keys and IL2CPP object keys already do. The same defect appears in other generic wrappers, such as ReverseComparer<T>.Compare.

Each of these wrappers fills a stackalloc'd IntPtr array and calls il2cpp_runtime_invoke. The key argument is marshalled with a two-way branch. If typeof(TKey).IsValueType is true, the address of the local key is passed. Otherwise the key is cast to object, cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, and handed to Il2CppObjectBaseToPtr. In this file that applies to TrySetState, TryResetState and ForceSetState, each of which then dispatches through il2cpp_object_get_virtual_method and wraps the result via Il2CppObjectPool.Get<Il2CppSystem.Object>.

The cause is that System.String is a reference type but not an Il2CppObjectBase. When TKey is string, the cast throws InvalidCastException, so these methods can never be called with string keys. The native side also needs a real IL2CPP string object, not a pointer to some managed wrapper.

The fix I want is a third branch in the ternary, checked after the value-type test: when typeof(TKey) == typeof(string), convert with IL2CPP.ManagedStringToIl2Cpp((string)(object)key). Every other reference type keeps the existing Il2CppObjectBaseToPtr path. The code offers two shapes I could copy. One is adding a helper that does the dispatch. The other is inlining the check at each site. I'm inlining because every other key argument in these files is already marshalled inline with the same ternary, and the other wrappers that take the same kind of generic argument have to follow the same pattern. A typeof comparison on a generic parameter is also cheap and is typically folded by the JIT per instantiation, so non-string callers pay essentially nothing. I'm not changing the return path. It still goes through Il2CppObjectPool.Get<Il2CppSystem.Object>, and any TKey-typed returns handled elsewhere (for example via PointerToValueGeneric) I'll check separately.

Edge cases. A null string key should go through ManagedStringToIl2Cpp, and I expect it to return a zero pointer, matching how a null object goes through Il2CppObjectBaseToPtr. I still need to confirm that. The value-type branch keeps taking &key, and the order of checks does not matter: string is never a value type. A TKey that is Il2CppSystem.String, rather than System.String, still takes the object path, which is correct. If TKey is typed as object or an interface and happens to hold a string at runtime, it isn't caught, because the check is on the static type. That stays a limitation.

The same pattern has to change wherever a generic key or value is marshalled. That covers the DefaultKey setter and the key-taking constructor, the Key setter and both Buffer overloads on the input buffer, and the keyed state machine's constructors and TrySetState overloads, where the key sits at index 0 in most calls and at index 1 in the dictionary-taking constructor. It also covers ReverseComparer<T>.Compare for both x and y. I'll sweep the remaining files for the old two-way ternary so none is missed. TState arguments at intPtr[1] or intPtr[2] stay on the object path, since states are components and not strings.

For a test, I'd instantiate a keyed state machine with string keys and check that TrySetState, TryResetState and ForceSetState run without an InvalidCastException and that the native side sees the right key. A useful check is setting a string key and reading it back through the matching getter. A second test should confirm that an int key and an IL2CPP object key behave as before.